The nested helper classes of CoreOrderPage that handle order amendments (the lines of the draft, the amendment session and the picker controller) hold their owning page in a field called `dev`. The name says nothing about what the field is, and readers reasonably take it for a developer or device handle. It appears throughout the amendment code, including the save, reload, rebind and submit paths, which makes those paths harder to review. The reference should carry a name that plainly says it is the owning page. Behaviour must stay exactly as it is now.

Every amendment helper nested inside CoreOrderPage, meaning AmendmentLines, AmendmentSession and AmendmentPickerController, has a public field `dev` of type CoreOrderPage. All page access goes through it. That includes `IsCurrent()`, which checks `dev.active`, `dev.generation == version` and the cancellation token. It also includes `SetLines`, which writes `amendmentView` and calls `CaptureAmendment`, plus catalog refresh, `Guard`, `Rebuild`, and the status text set when a picker button fails. The field is the page itself, so `dev` is simply a misleading name. I will rename it to `page` and leave its type, its visibility and its `null!` initializer as they are.

I considered making it a private property or a constructor parameter so the `null!` disappears. That would change how the helpers are built, and the goal here is a readable name with no behaviour change, so a plain rename is the smallest step. I also considered `owner`. I prefer `page` because every use reads the page's own state (`amendmentView`, `amendmentCatalog`, `status`, `XamlRoot`), calls its methods (`Guard`, `Load`) or goes through its `Services`.

The field is public and set by whoever builds these helpers, so every reference in the other partial-class files has to follow. Some of those reach through a second object, such as `scope.dev` in the save-capture helper and `rowScope.scope.dev` in the line updater. The `Interlocked.Read(in ...)`, `Interlocked.Read(ref ...)` and `Interlocked.Exchange(ref ...)` calls on `amendmentRevision` must still target the page's field through the renamed reference. Object initializers that currently set `dev = this` (or `dev = scope.dev` and the like) still need a look, and so do any other partial files that are not open yet. The compiler will flag every one I miss, because the old name will no longer exist. I also need to watch for locals or parameters already called `page` in those files, where the new field name could be shadowed and quietly resolve to the wrong object. I will review the `Rebuild` variants and the button handlers with that in mind.

Since nothing should change, the existing tests should pass as they are. What they should pin down is that `IsCurrent()` still returns false after a newer load bumps `generation` or the token is cancelled. They should also check that `SaveCapture` still records the returned revision into the page's `amendmentRevision`, and that a failing picker action still writes its message to the page's status only while the load is current.